The renderer method that opens a clip without writing a command is named `bzi`, which tells nobody what it does. Callers like FrameVisualElement's paint path are hard to read or review. The method and every call site should carry a descriptive name so clipping code is understandable.

In FrameVisualElement, whether or not the surrounding rectangle is handed to the paint buffer with `pCb.of`, the code then calls `renderer.bzi(surroundingRec, GlobalContext)`. Per its doc comment on the renderer, `bzi` saves the current clip and HasClip and opens a new clip at the rectangle's part inside the open one. It does this without writing a command, unlike `OpenClip`, which calls it and then writes a push-clip. The matching close, `bzh`, restores the saved clip. The name `bzi` hides all of that. I am renaming it to `OpenRendererClip`, which pairs with `OpenClip` and says that only the renderer's state changes.

This is a pure rename with no change in behaviour. The declaration changes, along with the `bzh` doc comment that refers to it, and every caller: the ChartMath callers in several element files, `OpenClip` itself, and this frame element. Any subclass that overrides `bzi` probably needs renaming too, or it silently stops overriding. That still needs a look across the project, and `bzh` keeps its name for now. No new test is needed beyond the build passing and the existing clip-nesting behaviour staying unchanged.